The two GetInterface helpers take a parameter called desc, but they match it against NetworkInterface.Id, not the interface description. A doc comment exists only to warn about this. Readers and callers are misled. The parameter name should say what it actually matches.

Both overloads of GetInterface name their string parameter desc. The enumerable overload loops over the interfaces and returns the first one whose Id equals the argument, or null if none match. The convenience overload forwards NetworkInterface.GetAllNetworkInterfaces() with the same string. The summary comment over the first overload admits the name is wrong. Anyone reading a call site, or the other lookup method just above, could easily pass a Description string and get null back. I'd rather fix the name than keep a warning comment, so I'm renaming the parameter to id in both overloads and dropping the comment.

The rename is purely local. Matching stays exact on Id. A null argument still throws inside the try, and that try's handler is unchanged. Callers pass the argument by position, probably, but I still need to check for any named-argument uses of desc, because those would break. No tests should change meaning. A check that a known Id resolves and an unknown one returns null would still hold.